When tests in one run start a dedicated-server game first and then ask for a client game, the client reuses the running game and the server-style static data. Client tests, such as the XUi window tests, then see the wrong world and data. Each client start needs a clean game of its own.

Today `Client()` sets `GameManager.IsDedicatedServer` to false on every call. It then rebuilds only when `client` is null or no longer the current `GameManager.Instance`: it loads the main menu, waits for `bStaticDataLoaded`, and starts the servers. If another start in the same run left a world running, that world is never left. The static data it loaded the server's way also stays in memory, so the client's load would probably not redo it. Clearing the flag before anything else also means any teardown would run as a client.

Inside the rebuild branch, I will first call `Disconnect()` if an instance with a `World` exists. Then, if `bDataLoaded` is set, I will call `WorldStaticData.Cleanup()`. Only after that do I clear `IsDedicatedServer` and load the menu. I set `bDataLoaded` once the client has started, so a later fresh start knows to clean up. I should check that the server start path sets the same flag. A returning client that is still current skips all of this, which is fine. A test should start the server, then the client, and check that the client's windows and controllers load.